The marshalling code that copies native reader data into managed objects assumes 32-bit pointers. On a 64-bit process, reading the DG3 fingerprint image pointers and walking the AAMVA data item array compute wrong addresses, which yields garbage or crashes. The marshaller also has to keep compiling now that the RF and AAMVA types have moved out of their old namespaces. I want these paths to work the same in 32-bit and 64-bit processes so the library can run as a 64-bit host.

The DG3 fingerprint loop reads an array of native pointers that sits after the fingerprint data block. Each pointer's offset is lDG3FingerprintDataSize plus i times a hard-coded 4. That is only right when pointers are four bytes wide. In a 64-bit process every entry after the first is read from the wrong place, and every odd-numbered entry is read from the middle of a pointer. The AAMVA loop has the same problem in another form. It builds each element address from lAAMVAData.DataItems.ToInt32(), which throws once the native pointer no longer fits in 32 bits.

The fix is to step by IntPtr.Size and to do the AAMVA arithmetic through ToInt64(), which holds an address of either width. IntPtr.Add would also work. ToInt64 keeps the current shape of the code and carries no risk on either platform. The element stride still comes from Marshal.SizeOf on the interop AAMVADataItem, so the struct layout decides it and I leave it alone.

The other part is keeping this file compiling after the RF and AAMVA types move. RF is now a type under Modules, not a namespace, so its nested members have to come in through a using static import. The managed DataItems array has to be built as the TORRADOR.Readers.AAMVADataItem type, while the interop struct stays the one that is read from native memory. Other references to the old RF namespace in this file still need a look. A test should run in a 64-bit process with a DG3 record holding several fingers and with an AAMVA block holding several items. It should check that every finger image and every data item comes out intact.